When a status subscriber goes away without unsubscribing (for example, its channel is aborted), later subscribers stop getting status updates. A requested door status should still reach every live subscription. The failed callback to the departed one should drop that subscription instead of breaking the broadcast or the request. This matters because clients on unreliable links routinely vanish without a clean unsubscribe.

The server keeps a list of subscribed callback channels and sends each status update to them in order. A subscription whose channel was aborted remains in that list. My reading is that the callback to it throws, and the exception stops the loop before it reaches the entries after it, or even fails the request that triggered the broadcast. The change-notification service has the same fan-out shape, so it probably has the same fault and needs the same fix. The fix is to catch a failed callback per subscriber, remove that subscriber, and keep going. I prefer this to checking channel state before each call, because the state can change between the check and the send, and only the call itself tells us reliably that the client is gone.

For the test I use StatusService.Instance. I abort once up front, then subscribe, abort, and subscribe again, so one dead subscription sits before a live one. It has to be Abort and not Unsubscribe or Close, because closing a duplex session on Mono's WCF times out (about a minute). The test then pins two things. RequestDoorStatus must still return true. The live handler must receive the status within 20 seconds. The finally block detaches the handler and aborts so later tests start clean.